If a card is still turning face-up when a deck draw makes it a fit and starts its wiggle, the turn and the wiggle fight over the card's rotation. The card can end up not properly turned and cannot be taken. The turn should finish first, then the wiggle should play, and the card should end turned and takeable.

In the update, the upend branch rotates the card toward its target. When the target is reached, the else branch clears `upend` only if `wiggle` is not set. The wiggle block runs whenever `wiggle`, `counter < wiggles.Length` and `LevelLoader.loaded` hold, and it ignores `upend`. So a card that starts wiggling mid-turn has both blocks writing `CD.spritesTransform.localRotation` in the same frame. Also, once the turn completes, `upend` stays true for as long as `wiggle` is on. Other code probably reads that flag when deciding whether the card can be taken, which I still need to check.

My fix has two parts. I clear `upend` whenever the turn finishes, and I keep `enabled = false` only for the case with no wiggle. I also gate the wiggle on `!upend`, so it waits for the turn and then steps through its rotations. I could instead cancel the upend when a wiggle starts, but then the card would never finish turning. The test should unlock a covered card by clicking a fitting card, then draw from the deck while the covered card still turns. It should assert that the rotation ends at identity and that the card can be taken onto the pile.